When the download phase of the external shop exchange succeeds but loading the exchange step afterwards throws, the wizard hangs. No result page appears, the user cannot move on, and whoever listens for completion never hears of it. The failure should show the result page, let the wizard continue, and report a fatal result.

In the download-completed handler, a Suceed result calls LoadESExchange directly. An exception there propagates out of the event handler. The result page never goes into pControlHolder, the Wizard is never told it may move to the next step, and ExchangeCompleted never fires. So the run gets stuck half-way. The other connector modules (Pohoda, Money, MoneyS5, MoneySx, UniversalXML) get the same treatment, so I keep this one consistent with them rather than adding a separate recovery path.

I wrap the call in a try/catch. In the catch I log through Debug, swap resultControl into the holder docked to fill, enable the next step, and disable cancel, since no exchange is running any more. Then I raise ExchangeCompleted with a ResultData whose Result is EnumFinishState.Fatal, with _runningPhase and the exception as Error. Both Wizard and the event can be null, so I guard each. A test should make LoadESExchange throw after a Suceed download, then check that the result page is shown, that the next step is enabled, and that exactly one Fatal completion carries the exception.